In the RT model class under SMART.Models.RT, several private backing fields have names that do not match the public properties they serve. rtInstantLotteryAvailableCodesCount is backed by rtNumberOfInstantLotteryCodesField, and rtInstantLotteryResultCode by rtRequestResultField. The lottery version and sub-error result code properties have the same problem. Comments exist only to explain the mismatch. This makes the class harder to read and easy to wire up wrongly when fields are added or changed. Each backing field should be named after its property so the mapping is obvious, with no change to the serialized element names or behaviour.

Today the class holds four private int/string fields whose names follow a different vocabulary from their properties: rtNumberOfInstantLotteryCodesField, rtVersionOfInstantLotteryField, rtRequestResultField and rtSubErrorRequestResultField. The public properties rtInstantLotteryAvailableCodesCount, rtInstantLotteryResultCode and their siblings simply get and set these fields. Because the names diverge, there is a summary comment on the field block saying only the property name matters for the XML. The property comments also mention which oddly named field backs them. Those comments exist only to paper over the naming, and they are the real smell.

I'll rename each field to the property name plus the usual "Field" suffix, which is the pattern the neighbouring fields like rtInstantLotteryActivationDateField and rtVatCodeActivationField already follow. That gives rtInstantLotteryAvailableCodesCountField, rtInstantLotteryVersionField, rtInstantLotteryResultCodeField and rtInstantLotterySubErrorResultCodeField. Then I'll drop the explanatory field comment and trim the property summaries to just the element they read from. I'm not renaming the properties themselves. They define the XML element names and are part of the public surface, so touching them would change serialization. rtPrinterDateTimeDifferanceField keeps its spelling here; fixing that would be a separate question, since its property name may matter to consumers.

Since the fields are private, the compiler catches every reference inside this class. Other files may still reflect on field names or share the old naming in similar models, so I'll search the project for the old identifiers and probably align them too. A test should round-trip XML containing rtInstantLotteryAvailableCodesCount, the version, rtInstantLotteryResultCode and the sub-error code, and confirm the values land in the right properties and serialize back unchanged. That pins down that only internal names moved.